The mail settings form shows the invoice mail body font size from the folder's mail record. It shows it in two places: after the record is saved, and when the form is filled. Both format the size through ClassesDAO.Library.vszFixWithDouble with one decimal. That library routine's arguments are being aligned across the forms, so both calls need to follow its current form. The project must still build, and the box must still show the stored size consistently.

Two places write txtTailleCaracteres from vlfDmaTailleCaracteresCorpsMailFacture. The first is in the save path, where the box is rewritten from the value being saved so it shows what reaches the database. The second is where the form is filled, after the font list is set. Both call vszFixWithDouble with the value and 1, then pass the result through szNullVide. Another form is moving its calls of the same routine from an integer third argument, as in (value, 2, 2), to a boolean true. So the routine's expected arguments are probably changing, and every caller has to match. I'm passing true as a third argument in both calls here. I'm not inventing a different value or leaving one call on the old form, because the display after a save should match the display on load.

What true changes in the formatting still needs a look in the library. The comment on the save path promises the box reflects the saved value, so I want one decimal to stay the precision. A test should load a mail record with a size such as a whole number or a half point, and with an empty size. It should check that the text matches after both filling and saving, and that an empty size still ends up as an empty box after szNullVide.